DrawingsTests carries its own private Load helper, which reads an XML file from a test folder into an XmlDocument. PipelineTests already has an identical helper, and the two copies can drift apart. I want DrawingsTests to reuse the PipelineTests helper and drop its own copy, so there is one place that loads configuration, result and log files for these tests. The tests' behaviour and assertions should stay exactly the same. Only the duplication goes away, which keeps the test helpers easier to maintain.

Right now DrawingsTests has a Private Shared Function Load(dir, name). It creates an XmlDocument, loads Path.Combine(dir, name) and returns the document. PipelineTests has a Private Shared Load with the same signature and the same body. DrawingsTests calls its copy in several places. Run loads TDXMXMLConf.xml before it prunes nodes. The assertions read result.xml and log.xml in the drawing, validation, no-spots and failure-case tests.

Nothing is broken. The problem is duplication. Two identical helpers in sibling test classes invite small divergence later, for example if someone adds whitespace handling or a different load option to one copy and not the other. Because the bodies match exactly, I can collapse them onto a single definition without changing behaviour.

The fix I'll use is to widen the PipelineTests helper from Private to Friend and call it as PipelineTests.Load from DrawingsTests. The file already reaches into a sibling this way: it calls StatGenTests.WriteFile in the failure-case loop. So borrowing a helper from another test class follows the existing pattern here. I could move Load into a new shared utility module, but that means creating a file and touching more callers for no gain. I could make the member Public, but Friend is enough because both classes probably sit in the same test assembly, and it keeps the helper out of any wider surface. Leaving DrawingsTests' copy in place and just renaming it would not solve the duplication.

In DrawingsTests I delete the private Load function and qualify every call. One call is inside Run, on the configuration document. The others are the result.xml loads in several tests, the log.xml loads assigned to a local named log, the inline loads inside Assert.Equal and Assert.Null, and the one in the failure-case loop that reads the RunFailed error text. I have to catch every occurrence. An unqualified Load left behind would fail to compile once the private copy is gone, so the compiler will flag any I miss. That is a useful check. Joined stays private to DrawingsTests, since only this class uses it.

Some details to watch. In Run, the configuration is loaded before Environment.CurrentDirectory may change, and Load builds its path from dir passed in explicitly, so the working directory does not matter. The shared helper also uses Path.Combine(dir, name), so the paths resolve the same way. The local variable named log stays a plain local, and the qualified call avoids any confusion with a member named Load. PipelineTests' own callers keep working, because making a member more visible does not affect existing call sites.

No new test is needed, because behaviour is unchanged. The existing DrawingsTests facts are the check. The assertions must still pass with the same expected strings: the AttachFrom and Name join, the PhysicalDocumentSubstituted warning, the spot renumbering, the GeometryProblem sequence, PhysicalDocumentRemoved with "TFMO Validation skipped.", and the RunFailed messages. The PipelineTests facts must also still pass. If both suites are green and the project compiles with no stray unqualified Load, the consolidation is sound.